Several test fixtures in the LanviRen.Tests project each carry their own private copy of the same little database helper. The helper opens a connection from the UsConf app setting, binds a single @v parameter and returns the first value as a string. One fixture calls it Sql and the others call it Scalar, and every file pulls in System.Configuration and System.Data.SqlClient just for it. Any fix to how tests reach the database has to be repeated in each copy. There should be one shared helper that all these tests use, and their assertions and setup inserts should behave exactly as they do today.

Right now the graduation and change-state fixture defines a private static Sql(sql, value). It builds a SqlConnection from ConfigurationManager.AppSettings["UsConf"], adds @v with AddWithValue, runs ExecuteScalar and converts the result with Convert.ToString. The registration, fee-item and plan fixtures carry the same body under the name Scalar. The Sql callers use it in two ways. Some read a value back, such as sCreateBy and sWFState from TB_ExtChangeState. Others seed rows with inserts into SkyClass, skydep and SkyStudent, where the return value is ignored and the @v placeholder is used more than once.

There is no bug here, only duplication. The fix is one public static Scalar in the existing shared Db class, which already holds helpers like the ExecuteSQL assertion and Page. I'll keep it on its own connection read from UsConf, rather than folding it into DbTools.ExecuteSQL. The tests assert on the string value ExecuteScalar returns, and the current behavior should not quietly change. I'm also choosing Scalar over Sql as the shared name, since most of the copies already use it. Only this one fixture needs its call sites renamed.

Each fixture then drops its private copy and its System.Configuration and System.Data.SqlClient usings, and adds using static LanviRen.Tests.Db so the calls stay unqualified. The Db file probably lacks a using for System.Configuration, so there I'll write System.Configuration.ConfigurationManager and System.Convert out in full. I need to check that no fixture still has a member named Scalar that would shadow or clash with the static import. I also need to check that the test project targets a C# version with using static. Other test files that may carry their own copy still need a look.

No new test is needed. The existing ones pin the behavior down: the creator is "admin", sWFState reads "1", and the graduation list still offers the inserted department as an option. If those still pass through the shared helper, the behavior hasn't changed.